After a template window with its item properties pane is closed, the disposed pane still seems to react to template factory events such as template change, close and delete. Closing a window should fully unhook the pane, so nothing later touches the dead control and it can be released.

WADCtlPropertyTable_Disposed is meant to detach this pane from the shared WAI.WebTemplateFactory events. But it opens with "If Me.Disposing Or Me.IsDisposed Then Exit Sub". When the Disposed event fires, the control is already disposing or disposed, so that guard most likely always exits. Then none of the RemoveHandler calls run. The static factory keeps a reference to the pane, and it keeps calling WTF_CurrentTemplateChanged and WTF_BeforeTemplateGone on a disposed control. I will drop the guard rather than move the cleanup into an override of Dispose, because this handler is already the single place for the teardown. Removing a handler that is not attached does nothing, so running the calls every time causes no harm.

The pane also probably subscribes WTF_CurTemplateChanged to CurTemplateChanged, and nothing removes it. I will add that RemoveHandler where the guard was. The existing line for WTF_CurrentTemplateChanged names the same event with different casing, and VB treats these as the same, but it is a separate handler and needs its own removal. I still need to check the constructor or load code for any other AddHandler calls that have no matching removal. A test should open a template window and close it, then switch, close or delete another template. That must not raise an exception, and the old pane's handlers must not run.